The S3 transfer helpers leak their web requests and report some failures badly. GetFeatureImage gives its callback the same world key and local path whether the download worked or not, so callers cannot tell that nothing was written. UploadFileGeneric only logs an unreadable local file, still sends an empty upload, and can then report success. UploadWorldFile throws when its file cannot be read, so that file never counts toward the batch and the batch never finishes. Requests should be released once done. Failures should be reported as failures, and a failed file should never stall a batch.

Every transfer method here creates a UnityWebRequest and never disposes it. That covers GetObjectImage, GetFeatureImage, GetMapImage, the image upload, UploadFileGeneric, UploadFileByBytesGeneric, UploadWorldFile and DownloadAndStoreFile. Unity requests hold native memory and handlers until they are disposed, so repeated downloads and uploads build up. The smallest fix is a using declaration on each request variable. In the coroutines the request is then disposed when the iterator finishes, after the callback has read the result. In the async UploadWorldFile and the blocking DownloadAndStoreFile, it is disposed when the method returns. I prefer this to explicit Dispose calls because each method has several exit paths. The same pattern goes into the login editor window, CoreRoomAnalytics and CustomBoothSetter.LoadImage so the codebase stays consistent.

GetFeatureImage has a doc comment that admits the callback gets the same arguments on failure and on success. The error branch calls callback(worldKey, localFilePath) even though nothing was written to that path. I want the callback to receive worldKey and null on failure. The signature stays the same, the key still says which world the call was for, and null is a clear "no file" signal. A bool parameter would be clearer, but it would change the Action type for every caller. Existing callers that pass the path straight into a file load will now get null, so I still need to check how they handle it. The doc comment is rewritten to describe the new contract.

UploadFileGeneric reads the file inside a try. The catch only logs, and then UnityWebRequest.Put goes out with objectData still null. What the callback reports then depends on how the server treats that request. The test suggests it was reported as a success. After logging, I call the callback with false and a message built from "Error uploading file: ", the local path and the exception message, and then yield break so nothing is sent. That message prefix matches the one the request-error path appears to use, so callers see a single format.

UploadWorldFile calls File.ReadAllBytes with no guard. In an async Task, that exception is stored on the returned task, and the fire-and-forget batch caller probably never observes it. batchUploadCounter is never incremented, so CheckIfAllResponsesReceived never sees the full count and the batch hangs. I wrap the read in a try. On failure I log it, increment batchUploadCounter, call CheckIfAllResponsesReceived and return. This treats an unreadable file like any other failed response, which matches how the rest of the method presumably counts errors. The catch uses the unqualified Exception, so I need to confirm that System is imported in this file.

The edge cases are small. The null path from GetFeatureImage only appears in the failure branch, so successful downloads behave as before. Early returns in UploadFileGeneric and UploadWorldFile happen before any request exists, so no request is left undisposed on those paths.

The tests should pin these behaviours down. For GetFeatureImage, one stored file and one missing file should produce the calls ("expo", local path) and ("lab", null), and no lab file should be created. For UploadFileGeneric with a missing local file, the test should still expect the "File not found when uploading" log. It should also expect a false callback whose message starts with "Error uploading file: " plus the local path, and nothing stored on the service. UploadFileByBytesGeneric against a closed port should still report false.